When a data selection finishes, the maintainable-item handler looks up the receiving form twice. The first lookup, used only to check the form type, is never released. That leaks a UI COM reference on every selection. Also, an empty selection still goes through the selector-type handling. Each form reference should be released exactly once. An empty selection should leave the form untouched.

Right now OnDataSelectionAfter decides whether to return with one condition. It checks DataSelectorHolder.FormUid, and because of the `||` it calls ConnectionHolder.Application.Forms.Item(FormUid).TypeEx inline. That temporary form object is never passed to Memory.ReleaseComObject. Then the method calls Forms.Item(FormUid) again to get `form`, which the try/finally probably releases. So every selection made while a selector is active, on any form, whether a maintainable item or not, leaks one COM reference. I'll split the guard. First I return early if no selector is active. Then I get the form once. If its TypeEx isn't "DORBEFEN_MainItem", I release it and return. I need to fix the comment above the guard, since it talks about the `||` short-circuit.

For empty data, I wrap the DataSelectorType switch in a check that data.Count is above zero. The cases probably read the first selected row, so an empty SortedList could fail or clear fields. The freeze and the finally cleanup still run in that case.

Tests should cover three cases. For a non-maintainable form, the handler gets the form once and releases it once. With no active selector, Forms.Item is never called. With empty data, no case is applied but cleanup still happens.